When an act is added to a ticket without a sender person, the service looks up the sender by email address and bypasses rights checks. It does this even when the client supplied ActMessageId and EmailFrom itself. That bypass should happen only for acts prepared by the Outlook add-in, not for arbitrary client-supplied data.

Right now the method validates the act. If act.MessageId is set, it replaces the act with the result of outlookAddinService.PrepareActAsync. Later, when act.FromPerson is null, it checks only that ActMessageId and EmailFrom are non-empty. If both are, it sets IgnoreRights and resolves FromPerson via personService.GetByEmailUnique. The trouble is that after the reassignment, nothing tells me whether those fields came from the add-in or straight from the request body. A caller can fill both fields and take the email-based, rights-ignoring path.

I'll capture a boolean from the incoming act.MessageId before the reassignment and require it in the FromPerson condition. Checking act.MessageId afterwards isn't reliable because the act has already been replaced, so the flag has to be taken beforehand. Acts that aren't from the add-in fall through to the existing else handling.

Tests should cover two cases. An add-in-prepared act should still resolve the sender by email. A direct request that supplies ActMessageId and EmailFrom but no MessageId should not set IgnoreRights.